When scrolling texts are hidden, the hiding does not last. Texts that are already on screen, and texts spawned while hidden, reappear after a frame. The cause is that their per-frame fade rewrites the colour at full opacity. Hidden scrolling texts and their icons should stay invisible until they are shown again, and the normal fade should still run underneath.

ScrollingTextBehavior's Update recomputes _label.color every frame. It lerps from _color to _targetColor with a sine-eased progress, and it sets Icon.color the same way between white and _invisibleColor. ScrollingTextManager hides texts by writing alpha straight into each Text's colour, and it zeroes the alpha of texts spawned while _hideSpawnedTexts is set. The next Update then overwrites that colour. The manager's own comment even says Update will set the colour again. The icon is never touched at all. So the hidden state has to live in the behaviour itself, not in the colour it overwrites.

I'll add a public Alpha field that defaults to 1 and multiply both fade results by it. That keeps the fade and scroll maths unchanged and composes with them. Multiplying a Color by a float scales rgb as well as alpha, which is probably fine since alpha is only 0 or 1. The manager has to set Alpha on spawn when hidden and in the loop that toggles visibility. A test should hide the texts, advance a frame, and check that label and icon alpha stay 0. Then it should show them and check that the fade resumes.